The OpenGLDesigner Commands code no longer builds, or is at risk of breaking, because the bare name `SymbolGroup` is now ambiguous or resolves to the wrong type. Every symbol-group lookup through `SymGroupManager.GetGroup` should clearly refer to the project's symbol group class so that the commands compile and behave as before.

Across the command classes in IXRARIX.OpenGLDesigner.Commands, results of `Project.Project.Instance.SymGroupManager.GetGroup(...)` are stored in locals typed as bare `SymbolGroup`. In this file that happens in two places: the `picked` ProductInsert path and the `SmartConnectCommand.nextInsert` path. Both later read `group` to select an internal sub-insert. Probably another `SymbolGroup` type has now become visible in this namespace, perhaps through a new using or a new type elsewhere, so the short name either does not resolve or could bind to the wrong type. `GetGroup` presumably returns `BaseDesigner.Project.SymbolGroup`.

I'll fully qualify the type as `BaseDesigner.Project.SymbolGroup` at each declaration. A using alias or `var` would also fix it. Writing the type out explicitly keeps the intent clear and matches the other command files that need the same fix, including tuple element types and `is` patterns. No logic changes. The test that matters is that the project compiles and that symbol-group sub-insert selection still behaves the same.